The two aspect-ratio calculations in CameraFxHandle cast Screen.width and Screen.height to float even though the arithmetic already happens in float. The casts add noise. The code should read more cleanly while the camera framing and size limits behave exactly as before.

The visible width is viewHeight times Screen.width divided by Screen.height. The height limit maxOrthographicSizeH is maxOrthographicSize times Screen.height divided by Screen.width. Both currently cast each screen dimension to float. C# evaluates these left to right, so the float operand on the left promotes each product to float before the division. The casts therefore change nothing, and dropping them keeps the results identical, including the comment's figure of 180 on 1920x1080 giving about 101.

The catch is operand order. The left operand must stay the float one. Grouping Screen.width / Screen.height first would give integer division, and 16:9 would collapse to 1. For viewHeight this holds, since it is declared as a float. I still need to check that maxOrthographicSize is declared as a float and not an int; if it is an int, the casts matter and should stay. A test should pin maxOrthographicSizeH and viewWidth for a 16:9 resolution, checking that they match the values from before the cleanup rather than truncated integers.